When the junk bar runs out, the health that comes back is wrong. A nearly full bar still costs a penalty, and an empty bar costs an unbounded one that wipes out all saved health. The penalty should instead scale with how much of the junk bar was used, from nothing to the maximum.

Right now punish sets percentJunkUsed to kMaxLife / Width and subtracts maxJunkPenalty times that from savedHealthLevel. That is a ratio that grows as the bar shrinks. At full width it is 1, so a player who barely touched junk mode still loses maxJunkPenalty. At width zero it is infinite, and the floor in JunkToNormal clamps the result to zero. The name percentJunkUsed says what is wanted: the fraction of the bar consumed. So I compute (kMaxLife - Width) / kMaxLife. That gives no penalty at full width and exactly maxJunkPenalty at zero.

I keep the floor in JunkToNormal rather than clamping here. A width below zero gives a fraction above one, and the floor still keeps restored health at zero or more. I should confirm that Width or kMaxLife is floating point, so the division is not truncated. The doc comment needs rewriting to match. A test should check that a full bar costs no penalty, an empty bar costs exactly maxJunkPenalty, and half the bar costs half of it.